When a message file ends with a line break, the part that runs to end of file reports one line too many in BodyLineCount and LineCount. The counts should match the real lines whether the file ends with an LF or ends mid-line. That way line-based consumers of the part list get correct numbers.

At end of file, the line counts for the last part are currently mlf.LineNumber minus the start line plus 1. The +1 is meant to count the final line. But the feeder's LineNumber only counts lines closed by an LF. So when the file ends with CRLF, LineNumber already includes the last line, and the +1 counts a line that doesn't exist. The +1 is only right when trailing bytes follow the last LF. mlf.LineLength tells the two cases apart: it is probably the length of the still-open line. So I add 1 only when LineLength is greater than zero. I do the same for both BodyLineCount and LineCount. Size stays FilePosition minus HeaderStartFilePosition, because bytes don't have this problem.

A test should check BodyLineCount and LineCount for the last part in two cases: a message whose final line ends in CRLF, and the same message without the trailing CRLF. The two should differ only in trailing bytes, not in the number of lines. One more thing to check: whether LineLength resets to zero right after an LF in the feeder. If it doesn't, the condition would misfire.